Some callers in the project invoke `defaultFunc()` on a `BackgroundTriggerActivator`, but the managed wrapper class offers no such method, so those callers do not compile. The native class does have a parameterless `defaultFunc` that returns nothing. I want `BackgroundTriggerActivator` to expose `defaultFunc()` so that calling it runs the native method on that instance and any native exception comes back out as a managed one. This matters because the project needs to build.

Right now `BackgroundTriggerActivator` holds a static `NativeMethodInfoPtr_*` field for `Start`, `OnTriggerExit`, `UpdateSomething`, the constructor and the rest. The static constructor fills each field through `IL2CPP.GetIl2CppMethodByToken` with a hard-coded token such as 100663376. I have no token for `defaultFunc`. If I guessed one, it could resolve to the wrong method without any error. So I look it up by name instead, with `IL2CPP.GetIl2CppMethod(classPtr, false, "defaultFunc", "System.Void")`. The helper wrappers elsewhere in the project (`Model` and `View` constructors, `CampSite_Inventory.Close`) already do it this way. I add one static readonly field, `NativeMethodInfoPtr_defaultFunc_Void`, and assign it at the end of the existing static constructor, after the class pointer is set.

The method is the usual no-argument pattern: `il2cpp_runtime_invoke` on the pointer with the instance from `Il2CppObjectBaseToPtrNotNull(this)`, null args, then `Il2CppException.RaiseExceptionIfNecessary`. The not-null conversion makes calling it on a dead or null object throw on the managed side instead of passing null into native code. The return value is void, so I ignore the result. One risk remains: if the name or signature is wrong, the lookup returns a zero pointer while the type initializes, which hits only this member, not every one. A test should check that the field is non-zero after the class is initialized and that calling `defaultFunc` on a live instance does not throw. I should still look at whether other wrappers that are called the same way need the same addition.